In the compare view, text marked as removed that sits inside a nested inline run shows up wrong. Text marked as added in the same position already gets the green run style. Removed text gets no red styling, and its start and end markers are left in the displayed text. This also breaks the length match against the remaining input that is being consumed. Removed passages in nested runs should look the same as removed text elsewhere: shown in red, with no stray marker text.

In both places where a child run is turned into an htmlPlaceHolder, the code checks innerCompareString for startAdded and, if it is found, gives the run the RunStyleGreen style. Nothing is done for startRemoved. innerString is then built by stripping textStart, textEnd, the bold tags, startAdded and endAdded, but not startRemoved or endRemoved. So a removed child run keeps the default style, and its text still contains the marker strings. The existing comment says the child text has to use the same tag stripping as the outer path so its length matches the remainder being consumed. With the removed markers left in, that rule breaks. The leading-space check on storedInputString and the later consumption probably drift out of step.

The fix copies the existing added-marker handling. I'll add an else-if after the green branch so that a startRemoved match gives the run RunStyleRed. I'll also add startRemoved and endRemoved to the replace chain before CommonFunctions.CorrectString. Using else-if means that if both markers were somehow present, green still wins, the same as the one-branch behaviour today. Pulling the shared stripping into a helper would be tidier. But the two blocks are copies of each other already, so I'll change both the same way and keep the edit small. I still need to look at whether the outer path strips the removed markers the same way, since the comment says the inner path mirrors it. I also need to confirm that RunStyleRed exists in resourceStyles.

A test should render a comparison with a removed segment nested inside a formatted run, through both code paths. It should check that the placeholder gets the red style and that its text has no marker strings. The text that follows the run should still line up correctly, spacing included. Added runs should stay green.